The support web view opened from the options' Information tab, via the QnA inquiry button, cannot be dismissed in the test harness: pressing its close button does nothing, so a player would be stuck on it. The close button should hide the view, and a test should guard this.

In the harness, PrefabManager fills missing prefab fields with placeholders. The support and notice web view prefabs, PF_WebViewCS and PF_WebViewNotice, probably come up without the close-button behaviour that WebViewCSClostCtr provides, so clicking buttonCloseCS leaves the clone in place. I am attaching WebViewCSClostCtr to buttonCloseCS and buttonCloseNotice in PrefabManager once the fields are set. That keeps the fix at the single point where every prefab is prepared, rather than patching each caller that instantiates a view. The unclear class name stays as it is, because the controller is already named that way. I should still check that both children exist under those exact names, because Find would return null otherwise.

The test reaches the lobby on a first launch and opens the options. It clicks buttonInformation, then SetInformation/buttonQnA, then the clone's buttonCloseCS. It steps two frames so the close can take effect, then asserts that PF_WebViewCS(Clone) no longer exists under TOP. The notice view gets the same treatment, but this test covers only the support view.